Opening the load game menu with no saved games throws an ArgumentOutOfRangeException. Pressing vertical navigation in the empty list throws it as well. An empty save list should open quietly, with nothing selected and no errors logged. This matters because new players have no saves yet.

In LoadGameMenu, the code tries to select the first load button in several places: the two vertical-navigation branches and the end of the setup routine that fills scrollViewContent. Each place guards this with `scrollViewContent.transform.GetChild(0) != null`. In Unity, GetChild on an index past the end does not return null. It throws, so the guard itself is what fails when the list is empty. The setup routine is worse, because after the guarded block it selects child 0 again, sets loadButtonSelected and choosenButton with no check at all, and so throws even if the guard were fixed.

I'll switch all three guards to `childCount > 0` and delete the unconditional duplicate at the end of setup. The duplicate was redundant anyway, since the guarded block already does the same work. When there are no saves, loadButtonSelected simply stays as it was. A test should open the menu with no saves, send a Vertical -1 axis input, and check that content has zero children and that the log has no ArgumentOutOfRangeException. It should then add saves and confirm the usual listing still appears.